Strings the server sends to clients arrive garbled once their UTF-8 form reaches 128 bytes or more. The clients read a string as one skipped byte and then a length-prefixed string. Long names, messages and paths need to reach them intact. Short strings must stay byte-for-byte as they are today.

Today `WriteUTF8` writes the byte count as two big-endian bytes, then the UTF-8 bytes. The clients skip the first byte and take what follows as their `ReadString` length, which is seven bits per byte with a continuation flag. Up to 127 bytes the low byte happens to be a valid one-byte length, so it works. From 128 to 255, that byte carries the continuation bit, and the client pulls a data byte into the length. From 256 on, the high byte is nonzero and simply lost. The two-byte field itself is the wrong shape for what the clients read.

So I write a zero byte for the client to skip, then let `m_Writer.Write(String)` emit its own seven-bit length and the bytes. Up to 127 bytes that output matches the old one exactly. I still need to check that `m_Writer` is built with UTF-8 encoding, or the prefix and the bytes will not match what the clients expect. `ReadUTF8` stays as it is, because clients still send the two-byte count, and the class summary should say so. A test should cover strings of 127, 128 and a few hundred bytes, plus multibyte characters, and check that the first byte is zero and the length prefix is correct.